The car and admin-user controllers accept create, edit and delete submissions without confirming they come from the application's own pages, and delete can be triggered by a plain link visit. Changes to car and user records should only happen through genuine form posts from the site itself.

Right now `Create` and `Edit` in this controller carry only `[HttpPost]`, so any POST with matching fields is bound to `Araba1` and saved. `Delete(int id)` has no verb attribute at all, so it answers any request, GET included, and removes the record found by `db.Araba1.Find(id)`. The admin controller has the same shape with `Admin1`. I'll mark all three actions in both controllers with `[HttpPost, ValidateAntiForgeryToken]`. That uses the framework's built-in token check rather than something hand-rolled like a referrer comparison. The `[ValidateInput(false)]` on `Create` stays as it is.

The catch is the views. Every form posting to these actions probably needs `@Html.AntiForgeryToken()`, or it will start failing. Any delete link that currently does a GET has to become a small POST form, and that still needs a look. Tests should pin three things: a POST without a token is rejected, a GET to `Delete` no longer reaches the action, and a normal form submit still creates, edits and deletes.